Loading a GXT file whose last text runs to the end of the file without a closing zero byte hangs forever. A file whose table list has a broken or missing TKEY part also leaves the loaded data half-filled. Truncated files should still load, with the text and tables that are present usable.

The text reader pulls one byte at a time in a do/while loop until it sees a zero byte. It ignores what File.Read returns. At the end of the file the read returns 0 and leaves Value holding the last character, which is nonzero, so the loop never ends. I plan to stop as soon as the read returns 0, so the text ends at the file's end. Testing File.Position against File.Length in the loop condition would also work. Checking the read count is more direct, though, and it also covers a short read. The characters collected so far are kept, so "Go" survives.

When a TKEY tag is wrong or its size is out of range, the loader closes the file and returns early. Data is still sized for every table, so the entries from i onward are probably left without keys and could break lookups later. Resizing Data to i keeps only the tables that were fully read. A test should pin down a file whose last text lacks its terminator: loading must finish within a timeout and SearchItem("GO") must return "Go".